Each test fixture seeds its own lookup definitions in `selecao` by hand: `parceiro`, `operacao`, payment conditions and forms, and a `produto` lookup with the `p`/`pc` join. These copies drift and can collide with rows that already exist. Fixtures should use one shared, consistent set of lookup definitions instead.

Right now this setup calls `Telas.CadastraSelecao` for `parceiro`, `operacao`, `CondicaoPagamento` and `FormaPagamento`. It also adds a `selecao` row for `produto` with the join `p left join ProdutoClassificacao pc`, which the screen's filter relies on. A similar block appears in many other fixtures, with the `produto` row word for word but different tables passed to `CadastraSelecao`. Some of them first check `db.selecao` with a case-insensitive name test so they don't insert duplicates. That guard is a sign that lookup rows can already be there before a fixture adds its own. One fixture's copy can then disagree with another's, or with whatever the database already holds.

I'll drop the per-fixture seeding here and in the sibling fixtures, keeping the entity data and the `SaveChanges` calls. I could centralise the guarded loop in a helper, but fixtures would still own lookup data. I'd rather one place define it, probably the shared test database setup, which I still need to check actually supplies every table used here. Tests should confirm the screens still resolve partners, operations, payment conditions and forms, and products, with the `pc` alias working in the product filter.